Response-item data belongs with the evaluation-factor models, not the shared base models. Moving it there breaks the code that builds the file-item summary for an evaluation factor, because that code still names the old type. The summary must keep working exactly as before.

Today the summary method asks RespItemList.GetRespItemListByEvalFactorId for the items of one evaluation factor. If the list is not null, it walks each item and looks up the FileItems that share the item's FileId. Only the first file found for each item is named, and the method returns an empty string when nothing matches. The list and the loop variable are both written with the fully qualified WELRITEC.BaseModel.RespItemInfo. Once RespItemInfo moves into the evaluation-factor models namespace, that name no longer refers to what the lookup returns, and both places have to point at the new location.

I could switch to var or add a using alias. But this method spells out RespItemInfo in full, so I keep the explicit qualified name and change only the namespace. The null check, the count check and the first-file-only rule all stay as they are. Other references to the old name elsewhere in the project probably need the same update, and I still need to look for them. A test should build the summary for a factor with matching items and for one with none, and check that the strings come out as before.